The attack-spawning coroutine and the boss-rotation coroutine in TotemManager use throwaway local names like Temp, Temp1 and TimeTemp. There is also a Y variable that only holds the constant starting angle. Readers cannot tell what each value means without tracing it. I want these locals to have names that say what they hold: the chosen spawn type, the spawned ball, and the per-step wait. The one-use start-angle variable should go. Behaviour must stay exactly the same. This is a readability cleanup so the file is easier to maintain.

CreateAttackObject picks a random index with Random.Range(0, NowCreateNumber + 1) and stores it in Temp1. It instantiates AttackData.CreateObject at that index into Temp. It then sets the object's position from a random X and the Lamp's y plus 1.0f and z, resets its rotation, parents it under CreateParent, waits a random time and restarts itself. RotionBoss divides TotelTime by 120 into TimeTemp. It copies 180.0f into Y, then loops from Y up to 180 + 360 in steps of 3, setting the y euler angle and waiting TimeTemp each step. Nothing here is broken. The names just carry no meaning, and Y is a variable that only ever holds a literal.

I'll rename Temp1 to typeIndex and Temp to ball, since the comment already calls the spawned thing a ball. TimeTemp becomes stepTime, and I'll inline 180.0f as the loop start. I could also fix the misspelled CraeteTime, CraeteCorotine, RotionBoss and TotelTime. But CraeteCorotine is a field and RotionBoss is a method, and those names may be referenced elsewhere, probably through StartCoroutine calls or the inspector. Renaming them widens the change, so I'm keeping this to locals only. Parameters and fields stay untouched.

Since only local identifiers change, no other code needs updating. The random ranges, the +1 on the upper bound, the 1.0f height offset, the 120 divisor, the step of 3 and the inclusive upper bound of 540 all stay as written. The loop still runs the same number of iterations. A test, if any, should confirm that spawning still places objects under CreateParent at the Lamp's height plus one. It should also confirm that RotionBoss ends at the same rotation after the same total wait.